Many data-access methods that only fetch a list of rows repeat the same wrapper boilerplate: open the user's connection, run the query, wrap the rows in an "ok" response. Each copy is another chance to drift. List reads should go through one shared path so they all behave the same.

Right now getAllConsumption and getAllMcodeNAME each call _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync and builds a FunctionResponse with status "ok" and the rows as result. Other data-access classes do the same thing. Some write the response inline, others use an Ok helper. Some pass parameters, and CheckReceipe uses QueryAsync<string>. Apart from these details, the pattern is the same every time. I plan a getList helper on the connection info that takes the user, the SQL, optional parameters and an optional type argument. It returns the same "ok" response and rows as the inline code.

I'd rather not keep a local Ok-style helper per class. A single method on _dbConnectionInfo covers every class in one place. Because getList wraps Run, the error handling stays whatever Run does now. Both queries here have no parameters and no ordering changes. A test should check that each method still returns status "ok", the same rows in the same order, and that typed and parameterized callers elsewhere still return the same results.